The note manager carries several casts that do nothing: a float cast before taking the beat number modulo 20 for note depth, a cast on entries read from the sector's note list while saving, and a string cast on the XML "Content" attribute while loading. They add noise and compiler hints. Clean them up without changing how notes are placed, saved or loaded.

Three casts here have no effect. When a note is placed, its z position is `(float)nCurBeat % 20.0f`. Since `20.0f` is already a float, the modulo is done in float arithmetic with or without the explicit cast, so beat 47 still gives z = 7 as the comment says. While writing sectors, each entry of `listBeatSector[i].listNoteInfo` is cast to `ScriptNoteInfo`. That cast only matters if the list is untyped. I believe it is a generic list of `ScriptNoteInfo`, and the compiler will confirm this: if it were an `ArrayList`, dropping the cast would fail to build. While reading, `textReader.GetAttribute("Content")` already returns a string, so the `(string)` cast does nothing.

I'm removing only the casts and leaving the surrounding logic as it is. The null and `IsCoord()` filter on saved notes, the null check on the attribute, and the wrap-at-20 depth all stay the same. No other file needs to change. A useful check is that a sector saved and then reloaded keeps the same content and notes, and that a note's depth for a given beat is unchanged, for example beat 47 at z = 7.